GetCiec and GetCompanyTableName each store a query result in a throwaway local variable only to return it on the next line. This noise makes small lookup helpers harder to read. I want them tidied so they read plainly, with no change in behaviour.

GetCiec runs a scalar query for the top ContrasenaSAT from SATBrowserConfig, assigns it to a local named password and returns it. GetCompanyTableName builds a SQL string against dbMAESTRA and dbCONF_BLOQ, puts the scalar result in a local named result, then casts and returns it. Neither local is used for anything else. The cleanest fix is to return the cast ExecuteScalar call directly. The other option the code suggests is to keep the locals and give them better names, but that still leaves a pointless extra step. The same pattern shows up elsewhere, for example in CLS_Execute's return path, so this is part of a broader tidy-up.

The casts stay exactly as they are. A null result still yields null. A DBNull or non-string value behaves as it did before, since the expression being cast is unchanged. The SQL text and the companyTableSql variable also stay untouched. Because nothing changes in behaviour, a test only needs to pin down that each method returns the same string for a seeded row, and null when no row matches.